The wizard form that assigns conversions to module channels finds the conversion list by assuming it is always the second top-level node of the configuration tree. The same bare position appears in the combo box fill and in every branch that shows a channel's assigned conversion. If anyone reorders or adds a root node, the wizard will quietly list and display the wrong items. The wizard should refer to the conversions root by a readable name, consistent with the named image indices the rest of the tree code is moving to, with no visible change to behaviour.

Right now the wizard reads the conversions branch as treeView.Nodes[1] in two places. InitialControl fills cbxConv with "<Not Assigned>" followed by the text of each child of root node 1. When the list view is filled, each row's conversion column shows "<Not Assigned>" when m_WD.m_Slot_IdxConv[m_iIdx][j] is 0. Otherwise it shows the text of the child at that value minus one. This lookup is repeated in every module branch: the Apax5080 case, other Apax5000 cases, the Adam5080 case, and other Adam5000 cases. There are eight uses of the literal 1 in total, and each one assumes the tree's root order.

The real problem is that the index has no name. A reader can't tell that 1 means "Conversions" without checking where the tree is built. If the root order ever changes, the combo box and the list view would pull names from some other branch, with no error. The off-by-one between combo position and child index (0 for not assigned, n-1 for the child) is intentional, and I leave it as is.

Other files are already swapping raw image numbers for ImgList_TreeView members, such as Devices, FolderClose and Conversions. The natural counterpart for root positions is a parallel enum, Idx_TreeView, with a Conversions member, cast to int at each use because the Nodes indexer takes an int. I considered finding the root by its Text. I reject that because the label could be localized or renamed. I also considered caching the TreeNode in a field when the tree is built, but that would mean passing it into this form, which already receives treeView directly. Comparing ImageIndex against ImgList_TreeView.Conversions would mean scanning the roots on every call. A named index matches the existing style and keeps the code shape unchanged, so the edit is mechanical and easy to review.

The key condition is that Idx_TreeView.Conversions must equal 1, or whatever position the conversions root actually holds in the code that builds the tree. Otherwise this refactor becomes a behaviour change. I need to confirm that when I define the enum. The other members should be ordered to match the real root nodes, not guessed. The zero sentinel and the "- 1" offset stay exactly the same, so the existing edge cases behave as before: an unassigned slot, and an index that is out of range if a stored value exceeds the child count.

Other places probably index the tree roots by number too, for ports, devices, simulation or templates, in other forms and wizard pages. Those need a look so the enum gets used consistently rather than in just this file. The image-index replacements in the other files belong to the same cleanup. I am keeping this file to the conversions root only.

A test should build the tree with known conversion children under the conversions root, open the wizard for an Apax5000 and an Adam5000 module, and check three things. The combo box should list "<Not Assigned>" followed by those children in order. A slot value of 0 should show "<Not Assigned>". A slot value of k should show the k-th child's text. A second check should assert that the enum value equals the actual position of the conversions root, so any future reordering breaks the test instead of silently mislabelling channels.